The panel's quest journal transition still targets the old desert journal manager and builds a journal-specific open value with map-tab context. The quest/PDA entry point should open the current quests manager's panel instead, so the PDA opens the active quests UI.

Today the panel's transitions struct declares QuestJournal as an OpenSignal over ModernQuestsDesertJournalManager with OpenJournalPanelValue. When the quest or map condition holds, it opens the journal with an OpenJournalPanelValue built from `true` and an enableMapTab of EnableMapTabValue.CalculateFromContext, then sends the OpenPDA analytics event. I want that route to go to QuestsManager instead. Its open value is probably the nested QuestsManager.OpenQuestPanelValue, and I construct it with no arguments. The map-tab flag has no counterpart there, so it drops out. I will need to check that QuestsManager now handles the map case itself, because mapCondition still triggers this open.

I change only the generic arguments on the signal field and the call site. The analytics call stays as it is. I also remove the now-unused `Logger = Spreadsheets.Logger` alias. The binding that feeds this transitions struct probably needs a look, to confirm it resolves an OpenSignal for QuestsManager. A test should check that meeting the quest or map condition opens QuestsManager's window and still reports OpenPDA from PlaceMediumFirst.